The editors code still compiles against the shared UI and utility libraries under the AlraLio namespace, and it sets the AlraLio-prefixed font properties on its buttons. Those libraries are now published under the XRite namespace, and the font properties follow that name. Until every reference is moved over, this panel, the other editor panels, the main form and the tests will not build against the current libraries. The wanted outcome is that the editors build against the XRite libraries and that every button keeps its current font size, style and type.

Right now this panel imports AlraLio.UI, AlraLio.UI.Scalable.Control and AlraLio.Utility. In its designer-style initialization it configures three buttons: m_btnExitApp, m_btnRestart and m_btnCloseWizard. Each one gets AlraLioFontSize set to EFontSize.Large, AlraLioFontStyle set to EFontStyle.Bold and AlraLioFontType set to EFontType.Light, and each enum is written with the full AlraLio.UI prefix. The handlers OnExitApplication, OnRestartWizard and OnCloseWizard are attached just below those settings. The shared libraries now live under XRite, so the usings and those nine fully qualified property assignments no longer resolve.

This is a rename and nothing more, so the fix is mechanical. I switch the three usings to XRite.UI, XRite.UI.Scalable.Control and XRite.Utility. I rename the font properties to XRiteFontSize, XRiteFontStyle and XRiteFontType and qualify the enums as XRite.UI.*. The values stay as they are: Large, Bold and Light on all three buttons. I could drop the full qualification and lean on the using directives instead. I keep the fully qualified form because this is designer-shaped code and the form designer writes it that way, so a later regeneration would produce the same text. Adding a namespace alias that maps AlraLio to XRite would also be tempting, but it would only hide the old name and leave the stale property names behind. It is better to move everything cleanly.

The same sweep has to cover the other files that reference these libraries. The create/multi-select panel uses ColorContainer and Enums, builds CtrlScalableListBox instances and wires ListBoxItemSelectedDelegate handlers. FrmEditors derives from DlgTemplate and creates BtnProjectTemplateWizard, which uses the Default font values. The NUnit test file also imports ColorEnumerations, Help.UI and Utility.Rhino, and the controller file imports Help.UI. The view interface and PnlSwitchable are being added under the XRite names. Other files probably still reference AlraLio, so I should search the whole project, along with the project's assembly references and any .resx or config entries, for leftover mentions.

One edge case is the resources. resources.ApplyResources is keyed by control names such as "m_btnRestart", and those names do not change. Still, a .resx file might serialize a type name that includes the old namespace, and that needs a look. Another is any string-based lookup, for example a reflection call or a setting that names a type. The compiler will not catch those, so I have to look for them deliberately.

For verification, the main check is that the solution compiles with no AlraLio references left. A test could instantiate this panel and assert that each of the three buttons reports XRiteFontSize Large, XRiteFontStyle Bold and XRiteFontType Light. It could also check that clicking each button still invokes its handler. The existing NUnit tests with Rhino mocks should run unchanged once their usings point at XRite.